The input-field entry builder in ArchipelagoOptionsPanel names its local GameObject "inputFiled", a typo. It makes the code harder to read and search. It should be spelled correctly, with no change to behaviour, and other awkward local names nearby should be tidied the same way.

Right now the method that builds an InputFieldEntry creates a stock TMP input field through TMP_DefaultControls.CreateInputField and keeps it in a local called inputFiled. It names the GameObject "InputField", parents it under root, resets its position and scale, and then pulls the TMP_InputField component into entry.inputField. The misspelling is only a local identifier, so renaming it to inputField inside the method changes nothing at runtime. The GameObject name string is already "InputField", so any lookups that go by that name are not affected. I'll also check that the new local name doesn't clash with anything in scope that this method needs. Since entry.inputField is a field reached through entry, the two should not collide.

This is a naming cleanup, so I'm doing the same in UIManager.CreateOrUpdateVersionLabel. There, versionInfoTransformGameObject becomes versionLabelGameObject, because the object is the APVersionLabel and not a transform. Other files in the same sweep still need a look to confirm they contain only renames. There is no behaviour to test. A build and a quick check that the options panel and version label still appear is enough.